Tidy up KmsClient. The private helper that builds the GraphQL client is misspelled with a capital "L" in "CLient", and GetName<TResponse>() holds a needless temporary variable. Both make the class harder to read and search. Behaviour must stay exactly the same.

The private method GetGraphQLCLient builds a GraphQLHttpClient from kmsGraphQLUrl with a SystemTextJsonSerializer and handles tokenCache. Its name has a typo, so searching for "GetGraphQLClient" misses it. I'll rename it to GetGraphQLClient and update its call site in the request method, where it is awaited inside a using declaration. Because the method is private, other callers can only be inside this class. A compile will catch any I miss, though I'll grep the class for the old spelling as well. Renaming is a better fit than adding a correctly spelled wrapper, since a wrapper would only keep the typo around.

In GetName<TResponse>(), rawName2 exists only to be returned. I'll return rawName.Replace("Type", "") directly. The two replacements still run in the same order, first removing "Response" and then "Type", so the name that gets logged does not change. No new tests are needed. Any existing test that covers sending a request and logging its name should still pass unchanged.